Luminance adaptation in the HDR frame buffer misbehaves in two ways. The first adaptation step does not start from the intended value of 0.5. saveLuminance is meant to write only the top-right pixel of its target, but it paints a large, malformed region instead. Both should behave as intended so that tone mapping adapts predictably from a known starting point.

In saveLuminance, the quad's offsets are computed as -1 plus one pixel, so 1+endx lands near the centre, not one pixel in from the right. The fourth vertex also uses endy as its y coordinate instead of 1. The result is a skewed quad spanning much of the target. Since the quad should cover only the top-right pixel, the offsets should be minus one pixel in clip space, -2/mWidth and -2/mHeight. The fourth vertex belongs at y = 1, matching the texture coordinates it is paired with. The C# class in the ZenriRel.Graphics namespace has the same fault and needs the same fix.

The constructor sets lastframeluminance to 0.5. The adaptation step probably reads newadaptation as its previous value, so that seed has no effect. I'll initialise newadaptation instead, in every constructor of both classes.

Tests should compare the target before and after saveLuminance and check that exactly the last pixel index changed. They should also check that the first computeAdaptedLuminance result matches an exponential step from 0.5 toward the measured luminance over the elapsed timer interval.